When the transit cables window closes any way other than a successful Fill or Cancel, for example with the title-bar X or Alt+F4, the thread stays in en-US culture. Number and date formatting elsewhere in the application then silently changes. Closing the window by any route should restore the user's original culture.

The TransitCablesWindow constructor saves the current culture in _prevCulture and switches the thread to en-US before InitializeComponent, so diameters typed with a dot parse as decimals. The previous culture is put back only in the Fill-success and Cancel paths. Any other close, such as the window chrome, Alt+F4 or an owner closing it, leaves en-US active on the UI thread after the dialog is gone.

I could add the restore call to every close path I can find. That is fragile and would still miss closes the code does not start. Overriding OnClosed covers every route in one place. The Fill and Cancel paths probably close the window after they restore, so the culture is set back twice. That is harmless because the same saved value is assigned both times. The constructor comment needs updating to say this. A test should open the window, close it without Fill or Cancel, and check that the thread's culture equals the culture that was active before the window opened.